The demo form's EMV button handlers use short, vague local names. The terminal configuration byte array is called `tData` in both the set and retrieve handlers. The application data for the default AID is just `data`. The six-byte slice read from the CAPK list is called `rid`, even though each entry is six bytes and a bare RID is probably shorter. This demo is meant to teach people how to drive the reader, so these names mislead readers. I want the locals renamed to say what they hold, with exactly the same behaviour, output text and device calls as today.

Today the set-terminal handler builds a TLV byte array from a fixed hex string with `Common.getByteArray`, stores it in `tData`, and passes it to `emv_setTerminalData`. The get-terminal handler declares `tData` as null, fills it through `ref` from `emv_retrieveTerminalData`, and prints it as hex on success. The application-data handler builds `aid` from a short hex string and a TLV payload in `data`, then calls `emv_setApplicationData(aid, data)`. The CAPK listing walks `capkList` in steps of 6 and copies each six-byte chunk into `rid` before printing it.

Nothing here is functionally broken. The trouble is readability in code whose whole purpose is to be read and copied. `tData` makes the reader guess what "t" stands for. `data` is the vaguest name possible, and it sits right next to `aid`, which is exactly what it should be paired with. `rid` names a six-byte slice after what is probably only its first part. The loop stride of 6 suggests the slice is probably a RID followed by a key index. Someone reusing that variable as a plain RID would carry the wrong length along.

I am choosing plain renames: `terminalData` for both terminal handlers, `aidData` for the application payload, and `ridAndIndex` for the CAPK slice. I considered splitting the CAPK slice into separate RID and index arrays, which would make the structure explicit. That would change what gets printed on each line, though, and this task is about names, not output. Pulling the hex literals out into named constants is also tempting. It would move the explanatory comments away from the strings they describe, and those comments about keeping length bytes in step with edited values need to stay next to the data. Using the same name in both terminal handlers is deliberate, because it ties the set and retrieve paths together for the reader.

Every use has to move with its declaration. In the set handler that means the declaration and the argument. In the retrieve handler it means the declaration, the `ref` argument and the `getHexStringFromBytes` call. The comment that names `tData` also needs updating, or it will point at a name that no longer exists. In the application handler both the declaration and the second argument change. I also need to check that `aidData`, `terminalData` and `ridAndIndex` do not clash with any other local or field in the same methods. A clash would either fail to compile or, worse, silently shadow a field. The earlier `rt` declaration in the application-data method is reused as is, so it is not a concern.

The loop bounds and stride over `capkList` stay exactly as they are. Its existing comment about partial trailing entries describes a separate concern that deserves its own look. It is not something I should fold into a rename. The hex strings themselves are untouched, byte for byte, and so are the success and failure messages.

For verification, the project must compile. Beyond that, any test should pin that the bytes sent to `emv_setTerminalData` and `emv_setApplicationData` are identical to before. It should also check that the text appended to `tbOutput` for the retrieve and CAPK listing paths does not change for the same device responses. Since there is no logic change, a build plus a quick run of each button against a reader, or a stubbed controller, is the meaningful check.